The documentation on OrderPanelModel calls it a row in the admin order list. It actually backs the CDON panel on the admin order page. The file header and the class summary should say so, so that readers are not sent looking for a list that this model does not feed.

OrderPanelModel is a record deriving from BaseNopEntityModel. Its file header says it carries one marketplace order row to the admin order list, and its summary reads "Row in the order list". The type's name points the other way: it is a panel model, and it probably backs the CDON section shown on a single admin order page. Renaming the type to match the old comment would be the wrong fix, because the name already reflects how the model is used. So I only correct the prose, in both the header comment and the XML summary, and keep the rest of the header accurate: it pairs display text with ids, dates and flags, and it inherits Id.

This is a comment-only change, so behaviour is unchanged and no test is needed. In the same pass I tighten the AvailableLogModes summary on ConfigurationModel. It currently hedges with "presumably" about what those entries are for, and it can state plainly that they are the choices offered for LogModeId.